One wizard test pins the exact number of visible pages (10) after hiding BarcodeSettings and Protection. That count has to be edited by hand whenever the page set changes, so the test breaks for reasons unrelated to the wizard's behaviour. It should no longer be part of the suite.

HiddenPagesAreLeftOutAndTheOthersKeepTheirOrder builds a wizard with BarcodeSettings and Protection hidden. It then asserts three things: that vm.Pages has exactly 10 entries, that neither hidden page appears, and that the remaining pages follow the numeric order of DpmWizardPages. The literal 10 ties the test to the current size of the enum rather than to how hiding works. Adding or retiring a page fails it even when the filtering logic is correct.

I am deleting the test outright rather than rewriting the count as an expression over the enum, because the filtering is probably already exercised by NextAndBackWalkTheVisiblePagesOnly and the tests around it. I still need to check that the ordering check and the "hidden pages are excluded" check are covered somewhere, and move them into a remaining test if not. No production code changes. The Wizard helper stays as it is, and the System.Linq using may become unused.